When a non-auto-remove GUI logic restarts and reuses its cached screens on a small-screen device, the small-screen adjustment is applied again on top of the existing scaling. Restored screens should keep their original single adjustment, so canvas scale stays consistent across restarts.

Today CLogicUGui.OnStart first reactivates any cached screens for GuiScene and removes the cache entry. Then, on every start, it checks s_CheckSmallScreenFunc and calls OnSmallScreenDevice when that returns true. A fresh scene is scaled once. A scene restored from ms_CachedScenes already had that adjustment the first time it started, so it probably gets scaled a second time and the scale factor keeps compounding. The fix is to note in OnStart whether the screens came from the cache and to skip the small-screen adjustment in that case. I am not making OnSmallScreenDevice idempotent, because it may be overridden or may read state I would rather not depend on.

The test sets CheckSmallScreenFunc to always return true. It uses a Canvas-backed CUGuiScreen with m_SmallScreenAdjustFactor set to 0.5. It starts PauseLogic and checks that scaleFactor is 0.5. It then removes that logic, adds a second one that reuses the cached screen, and checks that scaleFactor is still 0.5 and not 0.25.